The routines that create DHCP, DNS, HTTP and SMTP servers, and HTTP proxies, gateways and tunnels, pass the device's type as a bare number. Each number is written twice, once to the constructor and once to the matching initialiser. Comments warn that the two must be kept in step, and one comment lists the number for each server kind. This is easy to get wrong, and the reader has to trust the comments. The type values should be named in one shared place and used wherever a device is created. The numbers passed must not change, so every device is created and initialised exactly as before.

Each server creation routine looks for the first empty slot in its global array, such as Global.oDHCPServer, and each intermediary routine looks for the first index that is empty in all three of Global.oHTTPIntermediaryProxy, Global.oHTTPIntermediaryGateway and Global.oHTTPIntermediaryTunnel. It constructs the device with the slot index and an integer, sets its position, name, domain and MAC address, and then calls the matching Initialise method with the same index and the same integer. The servers use 1 to 4 (DHCP, DNS, HTTP, SMTP), per the comment in CreateDHCPServer. The intermediaries use their own range: proxy 1, gateway 2, tunnel 3. So the literal 2 means DNS in one routine and gateway in another, and nothing in the code tells them apart except which routine you happen to be reading.

The problem is not a wrong value today. The meaning lives only in comments, and each number is duplicated within its routine. The comments themselves say "keep the two values in step", which admits that the code cannot enforce it. Putting names on the values in one shared place removes both the comments and the chance of a mismatch. Both call sites in a routine would then read the same symbol.

I want two enums on Global: a ServerType with DHCP, DNS, HTTP and SMTP, and an IntermediaryType with PROXY, GATEWAY and TUNNEL. They need to be separate because the two families reuse the same integers. One combined list would either renumber something or force odd gaps. Global is where the device arrays already live, so the names sit next to the things they describe. Another part of the code already uses an enum cast for WirelessRouterInterface.TabIndex, and I'll follow that same style here.

I'm deliberately keeping the constructor and initialiser signatures as int and casting at the call site. Changing DHCPServer, HTTPIntermediaryProxy and the Initialise methods to take the enum type would be tidier. But it would ripple into those classes and into anything else that reads or stores the type number, possibly saved networks or comparisons elsewhere, which I'd have to check first. The cast keeps this a naming change with no behavioural effect. Tightening the parameter types can come later.

The main edge case is numbering. C# enums start at 0 by default, and every value here starts at 1. So each member must be given its value explicitly. Otherwise DHCP would silently become 0, and every server type would shift down by one. Whatever code branches on these numbers probably expects the old values, so I'll assign 1 to 4 and 1 to 3 by hand. The "maximum number of devices" branches and the slot search are untouched. The comment in CreateDHCPServer about the second argument stays, shortened, because it still explains where the value goes. I'll also make small readability fixes in nearby files: clearer local names, and inlining single-use temporaries, such as a graphics path and a print controller. None of that should change behaviour.

A test should create one device of each of the seven kinds in an empty layout. It should check that each device reports the same type number it did before (DHCP 1, DNS 2, HTTP 3, SMTP 4, proxy 1, gateway 2, tunnel 3). It should also check that the value passed to the constructor equals the value passed to the initialiser. A simple unit check that each enum member casts to its expected integer would catch anyone reordering the members later.